After Stop is called on a TED receiver, whatever the blocked receive returns as the sockets close can still be handed to the listener. Also, once stopped, a receiver that is started again should report incoming packets normally. Stop should report nothing further, and a restart should work like a fresh start.

Right now Stop sets stop to true and then closes broadcastReceiver and dataReceiver. Closing them ends each Receive that is blocked in the two receive loops. Both loops check only that listener is not null before they call OnSocketReceive. That means whatever comes back from a Receive as the sockets shut down can reach the listener after Stop has already returned. There is a second problem: Start never resets stop. So once a receiver has been stopped, the flag stays true across any later Start, which probably leaves the loops seeing a stale value.

My fix is to reset stop to false at the top of Start and to add !stop to the listener check in both loops. I considered closing the sockets before setting the flag, or relying only on exceptions from Receive, but either way there is still a window where data gets reported. Checking the flag at the point of the callback closes that window. I also need to update the comment in Stop. The test should restart a stopped instance, send on 47131, and expect exactly one receive. After that it should call Stop and assert that nothing arrives within 300 ms.